Nothing in the suite checks that the active skills work end to end once they are unlocked. Triggering the one-shot skill should strike right away and pay out at its multiplied value. The remaining skills should be usable while a cook tool is owned, without logging engine errors. Without coverage, a regression in skill firing or in tool interplay could go unnoticed.

The existing skill tests cover things like the ten-level price matching the sum of the next ten single prices. None of them actually fires the skills. I want a scenario that starts from a saved game with plenty of money, a high nyachi level, and cook tool 1 opened at level 5. It buys all five skill panels and waits for them to become ready, then taps the first skill button. The one-shot should strike as it fires, so the tap action display should show the coins-per-tap value scaled by the skill. I expect CpT 432 at 1000 %, which means the text should contain "+4.32K個". I'm assuming that 432 figure from the tool setup. I'll confirm it against the CpT formula before pinning the exact string.

Next I fire skills 2 to 4, call the tap handler OnTapGetNyanSkill, and let several seconds pass so that durations and tool effects tick. The test should then assert that UnityEngine.Engine.Errors is empty. That catches exceptions from skills interacting with an active tool. I'm adding a test only; no production code needs to change.